A few spots in TravelQuestItem read worse than they should. The elapsed-time helper calls its variables newSinceLastTime and newTime, which hides that they are the saved start time. The countdown formatting multiplies by one for no reason. One localized dialogue line ends with a stray extra semicolon. Please tidy these up so the travel quest timer code is easier to follow, without changing what it does.

The helper that checks PlayerPrefs for key s reads a stored string, converts it with Convert.ToInt64, turns it into a DateTime with DateTime.FromBinary, and returns the seconds between DateTime.Now and that moment. The names newSinceLastTime and newTime suggest a duration or a fresh timestamp. In fact they hold the saved binary timestamp and the start time derived from it. Renaming them to savedTime and startTime says what they are. I am keeping the conversion, the subtraction and the cast to float exactly as they are.

Further down, TimeSpan.FromSeconds(rest*1) only needs rest, because multiplying by one does nothing. The rest clamp to 0 above it still runs first, so negative remaining time is handled the same way. The double semicolon after dialogueDescrUp.text is an empty statement, and I drop it. All three edits stay inside this class, so no callers change. A test only needs to confirm that elapsed seconds and the hours/minutes/seconds breakdown match the old output for the same stored key.